The cache-clearing test creates a throwaway TestDevice object only so that its one-time static setup runs before the device process starts. Building a real instance just for that side effect is misleading and fragile. The test should trigger the static setup without creating a device.

ClearCache_ClearsStorageAndCookiesThenEndsTheProcess calls new TestDevice() and discards the result. It does this only to force TestDevice's static initialization, which the test probably relies on for shared setup such as CloudApi.Program before it launches Device.dll with http_proxy pointed at CloudApi.Program.Url. The instance itself is never used. Creating it also runs the instance constructor, which may do unwanted work or stop compiling if its signature changes. It also hides why the line is there.

I call RuntimeHelpers.RunClassConstructor(typeof(TestDevice).TypeHandle) instead, which needs a using for System.Runtime.CompilerServices. This runs the static constructor at most once and skips it if it already ran, so order relative to other tests does not matter. Reading a static member to trigger initialization would be vaguer. The test should still show that storage and cookies are cleared and the process ends. I still need to check that TestDevice has a static constructor or other static setup; if it has neither, nothing runs.